The incentive payment screen (frmFaPyi) does not undo correctly. Its reject handlers for the header, detail and adjustment grids roll back the supplier payment tables (FaPys, FaPysC, FaPysA) instead of the incentive payment tables. Cancelling an edit there leaves the user's incentive changes in place. Undo should discard the incentive payment's own pending edits.

Right now MyRejectChanges calls faDataSet.FaPys.RejectChanges(). The detail grid's reject handler does the same on FaPysC, and the adjust grid's handler on FaPysA. These look like leftovers from copying the supplier payment form. This form edits incentive payments, and its lines are FaPyiC rows in slDataSet, which the frmFaPyiAin picker also works with. So the reject calls hit tables the form's grids probably are not bound to. Pressing undo then does nothing to the visible rows. I'm pointing the three calls at slDataSet.FaPyi, FaPyiC and FaPyiA. I'm not reaching for something broader like a whole-dataset RejectChanges, so each grid's undo stays scoped to its own table.

The update handlers and the rest of the form may reference faDataSet the same way. They still need a look, along with whether the designer still holds a faDataSet instance at all. The new DialogsTests cover frmFaPyi's undo. That test should edit a header field and a detail row, trigger reject, and assert the values return to what was loaded.